The charter cruise detail service returns its charter histories in its own PosCharterHistory type. The framework's PosCharterHistoryViewModel can only be built from the framework's own entity. Screens that show a cruise's charter history therefore have no direct way to wrap the service's records. They should be able to wrap them as-is, without each screen copying fields by hand.

PosCharterHistoryViewModel in the common ViewModelBase namespace already has a constructor taking its own PosCharterHistory entity, a navigation context and isStartMarkingDirty. The service's type in EvraTo.Contracts.DtoClasses.CharterCruiseDetailTypes carries the same fields: ChtId, the Hch* speed, fuel, comment, deleted and order-updated-date values, PlkId and UserDisplayName. Other callers, such as the master speed order view model, alias that service type by name. I'll add an overload that maps the service record field by field onto a new entity and chains to the existing constructor. That way dirty tracking and setup stay in one place. Subclassing or a shared interface would mean touching contract types I'd rather leave alone.

A null service entity has to pass null through, not throw. That matches whatever the existing constructor does with null, which I should check. The field list must stay in step with both types, so a new field needs adding here too. A test should build a view model from a populated service record and check every mapped value, including both order-updated dates. It should also cover the null case and confirm isStartMarkingDirty is forwarded.